The process image code in the logic editor no longer builds against the current shared libraries. Its utilities import still uses the old Norvatec.Dorreren namespace. It also switches on PIBitType members that the V1_6_2 interfaces no longer define. The file needs to compile against the updated interfaces. Each incoming bit type must still map to the same signal point type in the editor.

Right now this file imports Norvatec.Dorreren.Misc.Utils. Other editor files in the same change pull their utilities from Norvatec.Nessy.Misc.Utils, so I'll point this file there too. While converting V1_6_2 process image bits, the code switches on bit3.BitType against PIBitType.Normal, Hardware and Simulation. It maps them to SignalPointTypes Software, Hardware and Simulation. The enum is now named Standard, Safety and Diagnose, so those case labels fail.

I'm keeping the existing mapping by position: Standard goes to Software, Safety to Hardware, Diagnose to Simulation. The enum reordering is probably only a rename, though I still need to confirm it against the interface definition. The default branch stays as it is. I'm also adding an alias for ProcessImageBit pointing at Common.ProcessImage, next to the existing IProcessImageBit alias. With the namespace swap, that name could probably resolve to more than one type, and the configuration provider does the same thing. A test should feed one bit of each of the three types through the conversion and check which SignalType comes out. That pins the mapping down in case the enum values were really reordered rather than just renamed.